The warnings that appear before a change that may drop the current connection to the screen are inconsistent. These include the AP isolation toggle, the AP power switch and the related Wi-Fi change prompts. The same title and message come up in different dialog styles: some show OK/Cancel, the AP power prompt shows a single OK, and other screens use yet other styles. Every "this may disconnect you" prompt should look and behave the same: one warning dialog where the user can confirm or back out. Users should recognise the risk at a glance.

Today this view model calls ShowDialogWindow in three places. Each call uses the ScreenCtl_WIFIChangeWarning title. Two use DialogType.OKCancel: the AP isolation change, guarded by IsSpecificConnection(1), which on confirm calls SetApWallStatu with IsApWallOpen and OnSetAPWallStatuResult, and a later change guarded the same way. The AP power prompt uses DialogType.OK with APPowerSwitchWarningTips, and its confirm callback sets isSetApPower to true. The meaning is always the same, "you may lose the link", but the style was picked per call site. Sibling view models do the same with Alert, DualButton and even BindingPassword.

I am setting all three calls to DialogType.Warning rather than standardising on OKCancel. OKCancel is only one of several styles already in use, and the intent here is a warning, not a generic question. A single type lets the dialog's look change in one place. The AP power case matters most. As a plain OK it probably gives the user no real way to decline, yet the isSetApPower flag exists to stop Apply before the AP info is sent. A warning with a way to back out fits that flag. I leave the callbacks untouched, so the confirm and cancel behaviour does not change, and the IsSpecificConnection guards stay as they are.

The other Wi-Fi view models need the same switch so the prompts match everywhere. I still need to check that the Warning style renders both a confirm and a cancel button and routes them to the right callbacks. A test should check that each guarded path shows the Warning type. It should also check that confirming still sends the request and setting, and that cancelling sends nothing and leaves isSetApPower false.